Pressing DEFAULTS in the button bindings screen wipes every stored preference, not just the key bindings. Other saved settings such as the window resolution are lost too. DEFAULTS should restore the default controls and persist them, while leaving all other stored preferences untouched.

Today the "Defaults" branch calls PlayerPrefs.DeleteAll before reloading the default maps for keyboard, mouse and joystick on every player, the system player included. DeleteAll clears every PlayerPrefs key, so preferences stored by the other settings screens vanish along with the bindings. I drop that call. Instead, after the default maps are loaded, I call ReInput.userDataStore.Save() so the defaults overwrite the stored bindings. I could have tried deleting only the binding keys, but those key names belong to the user data store, and saving through the store keeps it consistent with whatever format it uses. The order stays the same: willHandleInput goes true before UpdateView, which does nothing while it is false.

The existing rebinding test should now set a non-binding preference, the "Screenmanager Resolution Width" key, before clicking DEFAULTS. It should check that the keys shown return to K, TAB and E, that the preference key still exists, and that no exceptions were raised. I extend the test's name to match.